In the Logo connection form, the local variable that holds the composed SQL connection string has a misleading name, "sqlBetsiz", which reads like a different meaning. Give it a name that says what it holds, so readers are not confused about what is passed into the saved Logo settings.

The method builds a connection-string part. If the password field is empty and one is already stored, it fills the password back in from the saved SQL connection. It then composes the string through ConnectionStringBuilder.Compose and hands it to the LogoAyarlari constructor together with the user, the ERP password, the login extension and the worker path. The local that holds the result is called sqlBetsiz. What that name is meant to say is unclear, but it does not describe a full connection string. That matters here because the password was just put back in, so the value is the complete SQL connection.

I am renaming it to sqlBaglanti, which matches the SqlBaglanti property on the stored settings that the password is read from. This is a rename only. The variable is used in just two places, where it is assigned and where it is passed as the first argument to LogoAyarlari, and both change together. Behaviour stays the same, including the keep-if-blank rules for the password and licence key. No test needs to change. Any existing test of the composed settings should still pass unchanged.